In the JSON serialization code for our request classes, the local variables that hold a JSON array or object get names like `friendsKey`, `uidsKey` and `boostersKey`. These are not keys: they are the JSON values read from or written under a key. This is confusing, and it is worst in `LevelDoneRequest`, where `boostersKey` (the whole JSON object) sits beside `boostersTempKey` (a real dictionary key). I want these locals named so that they plainly say they hold JSON. The same applies to the transaction container. The serialized output and the parsing behaviour must not change.

In each `DeserializeJson`, the code calls `source.GetArray` or `source.GetObject` for a field name such as "friends", "uids" or "boosters" and stores the result in a local with a `Key` suffix. It then checks the local for null and iterates it to fill a typed collection. In each serializer, it builds a `JSONArray` or `JsonObject` in a local with the same `Key` suffix, fills it from the typed collection, and adds it to `result` under the field name. `TransactionContainer` uses the same pattern for `transactionQueue`. The string keys are the literals passed to `GetArray` and `result.Add`. The locals only ever hold the JSON container, so the suffix describes the wrong thing.

The confusion matters most in `LevelDoneRequest`. There, the deserializer loops over `boostersKey` and, inside the loop, declares `boostersTempKey` starting as `SpellKind.None`, which is a real dictionary key for the typed `Dictionary<SpellKind, int>`. With both names in the same block, a reader has to stop and work out which "key" is which. I rename every affected local from the `Key` suffix to a `Json` suffix: `friendsJson`, `uidsJson`, `boostersJson`, `transactionQueueJson`. That names what the variable holds, and it reads naturally next to `SerializeJson` and `DeserializeJson`.

I considered dropping the suffix and using a generic name like `json` or `arr`. That fails where a class has more than one collection field, and the field-prefixed form keeps the link to the field clear. I also considered renaming `boostersTempKey`, but it really is a key, so it keeps its name. The loop variable `value` is also left alone.

Because this is a rename only, it is safe as long as the new names cannot collide with anything. C# will not allow a local to reuse a name already in scope in the same method. So I check that no method already has a `friendsJson`, `uidsJson`, `boostersJson` or `transactionQueueJson` local or parameter. I also check that the serializer's locals do not shadow a member with the same name; the fields are `friends`, `uids`, `boosters` and `transactionQueue`, so the `Json` suffix keeps them apart. Every use of each renamed local has to change together: the null check, the `foreach`, each `Add` into the array or object, and the final `result.Add`. Missing one leaves a compile error, not a silent change, which makes any slip easy to catch. `IsFriendsRegisteredRequest` and `GiftRequest` both have a `uids` list, each in its own method scope, so renaming them the same way is fine. Other request classes in this file or elsewhere probably use the same `Key` pattern, and they still need a look so the naming ends up consistent.

The wire format does not change. The string literals "friends", "uids", "boosters" and "transactionQueue" stay the same. The `_t` type tags stay the same. The null handling stays the same: a missing array leaves the list unset, and a null element in `friends` or `transactionQueue` is written as `new JSONValue((JsonObject)null)`. The `(long)` casts for booster counts are also kept.

A test should fix this behaviour in place with round trips. It should serialize a `SyncFriendsRequest` with a null entry in `friends`, a `GiftRequest` and an `IsFriendsRegisteredRequest` with several uids, a `LevelDoneRequest` with a few boosters, and a `TransactionContainer` with queued transactions. For each, it should check that the JSON has the expected field names and values and that deserializing it gives back equal collections. It should also check that a payload missing these fields still leaves the collections null.